Systems that read the map only refresh what they derive from it after a change, so nothing triggers that refresh at startup. Also, region links running along y get the Right bit, so path finding treats them as running along x and routes wrongly.

Today HasUpdates is only raised by real map changes, and ResetUpdates clears it once every system has seen the last change. There is no way for a system to ask for the first refresh. I want a small public method that just sets the HasUpdatesSlot state to 1, so every reader rebuilds its derived data the same way it would after an edit. It takes the calling SystemBase to match ResetUpdates, even though the flag itself does not depend on the caller. The calling system still needs to be wired up elsewhere.

The link bug is in the loop that walks a chunk edge. When vertical is true, the run goes along y, and direction is set to LinkDirection.Horizontal. MoveSystem reads Horizontal as a link along y. Path finding, however, checks the Right bit to mean a link along x, and Horizontal probably has that bit set. Changing MoveSystem or path finding would ripple through both readers. Masking Right out of Horizontal for the vertical case satisfies both. A test should check that a link built along y has the Horizontal bits set but not Right, and that a link along x still carries Right.